The application's code still lives under the old AlviNo namespaces (ValbeLia.AlviNo, ValbeLia.AlviNoCore, AlviNoApplication), while the product and its related libraries now use the IxtadorSuite naming. The MultiHz main-screen viewmodel should declare and import the IxtadorSuite namespaces, so the codebase is named consistently and still resolves and compiles alongside the other renamed screen files.

Right now the MultiHz viewmodel file sits in ValbeLia.AlviNo.Screens.MainScreen.MultiHz. It imports ValbeLia.AlviNo.Domain.ModelEntities, ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities, the Tympanometry screen namespace, ValbeLia.AlviNo.Utility, and AlviNoCore's ModelEntities and Util. The namespace rename is happening across the whole project. The main screen and PrimaryViewModel already import ValbeLia.IxtadorSuite.Screens.MainScreen.MultiHz, and the Tympanometry viewmodel moves to ValbeLia.IxtadorSuite.Screens.MainScreen.Tympanometry. If this file kept its old namespace and usings, those references would stop resolving. I am doing a mechanical rename only: AlviNo becomes IxtadorSuite, AlviNoCore becomes IxtadorSuiteCore, and the nested AlviNoApplication segment becomes IxtadorSuiteApplication. I am not adding a type alias or leaving compatibility namespaces behind, because every other file is moving the same way.

The Ixtador* usings (IxtadorCore, IxtadorTympanometry), NLog, Telerik and the Session alias stay as they are. I need to check that the target namespaces, such as ValbeLia.IxtadorSuite.Utility and IxtadorSuiteCore.Util, really exist after the other files move. I also need to check for fully qualified AlviNo references further down this file, and for XAML x:Class or clr-namespace mappings for MainMultiHzView, which probably need the same rename. The test is a clean build: no remaining "AlviNo" identifiers, and the MultiHz view still binds to its viewmodel at runtime.